Each generated schema namespace declares its own copy of the envelope interface, so Brivalor.Xsd.IncidentDeclaration has an IEnvelope of its own. A caller that wants to read Letter or Version, or call Migrate(), on a wrapper from one schema cannot do so through the same interface it uses for wrappers from another schema. The wanted outcome is that the IncidentDeclaration wrappers and their V1 strategies implement one shared envelope contract at the Brivalor.Xsd level. Version-agnostic code could then handle every declaration type the same way, and behaviour would otherwise stay exactly as it is.

Each wrapper in IncidentDeclaration, including HourlyPayType, IBANAccountType and FavourInstitutionType, keeps a strategy field. It implements Letter, Version and Migrate() explicitly against Brivalor.Xsd.IncidentDeclaration.IEnvelope by casting the strategy to that interface and forwarding the call. The nested V1 classes implement the same three members. Letter returns the underlying letter. Migrate() casts the instance back to its wrapper type through the implicit operator, so it wraps the instance rather than converting data. None of that logic is the problem. The problem is that the interface is scoped to a single schema namespace, so IncidentDeclaration types share no envelope interface with types from other Brivalor schemas.

My fix is to point every explicit implementation and every cast at Brivalor.Xsd.IEnvelope. That covers the Letter, Version and Migrate() implementations and the casts inside them, and also the return type of Migrate(). Because the implementations are explicit, the member names must exactly match the interface that each class lists in its base list. Those declarations probably change as well, as FaultContextType's base list does in the Ixmevan schema, and I still need to check them in each IncidentDeclaration file. An alternative would keep the per-namespace interface and make it inherit a shared base. That leaves two interfaces per schema and pushes the ambiguity onto callers, so I am moving straight to the shared one.

BrivalorVersion stays unqualified. I need to confirm that it resolves to the same type the shared interface's Version property returns. If it binds to a namespace-local copy, the explicit implementation no longer matches. The shared Brivalor.Xsd.IEnvelope has to exist with Letter as object, Version and Migrate() returning IEnvelope. Every generated file in the namespace must switch together, or the project will not compile. The same move is under way in the Ixmevan schemas, and probably the generator template needs updating so the next regeneration does not bring the old namespace back.

Tests should pin down that each wrapper and its V1 strategy can be cast to Brivalor.Xsd.IEnvelope. Through that interface, Letter and Version should return the strategy's values. Migrate() on a V1 instance should return a wrapper of the same type around the same strategy.